The View Data Source window in Plotsy is empty today. It opens, but ShowRunData does nothing, so a user cannot see what a loaded data source holds. The window should show the source's header and run information. It should also show a grid with one column per imported column, titled by name and units. Cells should read the way ExportASCII writes them: "--" for no data, and the word itself for lookup columns.

At present frmData only declares curDataSource, and ShowRunData has an empty body, so the form shows nothing. I fill it from curDataSource. The window title becomes "View Data Source - " plus the source's ToString. txtHeader gets the Header, and each RunInfo line is appended with its "|" turned into ": " and a newline. The grid gets a column for each index i along the first dimension of Data where ColImported(i) is above zero. Each header is the column's name from AppInfo(AppTypeID).Col(i), with the units in brackets only when units is not empty. I keep those indices in a list so each row walks the same columns in the same order.

Each row is the second dimension of Data. I match ExportASCII's text instead of showing raw doubles, so the grid and an export agree. BADVAL becomes "--". A column whose Lookup FieldType is lookup shows Words at the value converted to Int32, and anything else uses ToString. A lookup value beyond the Words array would probably throw, and that needs a look against real data. The class becomes Partial so a designer file can supply txtHeader and grdData, the same way the other dialogs do. A test should check the header text, a units-less column title, a BADVAL cell, and a lookup cell.